After a successful speed set, the extra FSK register command is sent whenever the ISO15693 speed boxes read TX index 0 and RX index 1. This happens even while the reader is in another mode, such as 43B. It should be sent only when the current mode is ISO15693 and that two-subcarrier choice is selected.

Right now, after the speed set succeeds, the code checks only comboBox_SpeedTX_56.SelectedIndex == 0 and comboBox_SpeedRX_56.SelectedIndex == 1. It then builds the command with TYPECONFIG_SetRegiFSK_CONVTX and sends it through PollingCmd. Those ISO15693 boxes keep their selections while the 43B boxes are the visible ones. A stale two-subcarrier choice therefore triggers an FSK register write the active mode never asked for. I could try to reset the ISO15693 boxes on every mode switch, but that throws away the user's selection. It is simpler to guard the condition with LANRELIX_PICO.SetMode.Equals("ISO15693"), which is what the mode string should read when ISO15693 is active.

The test sets comboBox_SpeedRX_56 to index 1 and clicks button_Set_ConfigSpeed. It then asserts that "> 0122 1B D0" appears in the log exactly when the mode is ISO15693. The finally block also puts the box back to index 0 so later tests start clean.